The report-page test that sells a beer and a soup, buys ice from petty cash and leaves a beer open walks through most of the boss's report buttons, but two of them are never pressed: the customer-counter report and the happy-hour price list. Either could break, throw or open nothing, and the suite would stay green. I want both pressed in the same scenario and each checked to open a print preview with meaningful content. For the happy-hour list that content is the beer's configured happy-hour price, so there must be such an entry to show.

Right now AfterASaleOnTheReportPage builds one scenario. Anna clocks in, a beer and a soup are sold and paid on table 1, ice comes out of petty cash, and a beer stays open on table 2. The test then presses a fixed set of report buttons on Frm05AdminMain and records which form each click shows. After that, an Expect dictionary asserts that the recorded form's text starts with "FrmPrint" and contains a given value. ButKundenzaehler16 and ButHappyH are missing from both the button set and the dictionary. Their code paths are never run from the report page.

Adding ButKundenzaehler16 is simple. It works on the same sales as the other per-bill and per-day reports, so I expect the 8.5 total to appear in its output, the same as for ButBillNr03 and ButMWST17. That is an inference, and I still need to check it against what the report actually prints.

The happy-hour report needs data first. With an empty HappyHour table it would probably print an empty list, and a check for "FrmPrint" alone would say little. So right after StartWithMenu I insert a row with id 1, HHText 'Beer' and Price 2. I give it no time window, which puts it outside its hours. That matters because the rest of the scenario, and the 8.5 totals the other reports expect, must not change: the beer has to sell at its normal price. I need to check that a row without hours really does not change the beer's price during the sale. If it did, every other expectation in the test would shift. I also update the summary comment to say the beer has a happy-hour price that is out of its hours.

For ButHappyH, I expect "Beer" and "2" separated by a tab. That pins both the text and the price column and their layout, not just the word "Beer", which other reports also print. Whether the list really separates columns with vbTab is something I should confirm in the print output. Both new buttons go into the existing loop, so the message-box handler that answers with ButOnlyYes covers any prompt they raise.